When opening the adapter fails, because the adapter type check rejects it or no adapter NID can be read, the serial port is left open. Closing the adapter also leaves background polling able to run. Failed opens should release the port, and closing should fully stop polling.

Right now the method that closes the adapter only calls port?.Close(). That call tolerates a null port, but the timer keeps running. A poll tick can still fire against a closed port. DeleteDelegate already handles this properly: under lockObj it sets stop and disposes the timer. Because it holds the lock, a poll that is already running finishes first, and any queued poll sees the flag and exits. I'll do the same in close, after closing the port. I'll keep the null tolerance for the port. Whether timer can be null there still needs checking.

In the open paths, there is a comment admitting that a failed CheckAdapterType throws OpenAdapterException with the port still open. The GetAdapterNid null path does the same. I'll close the port before each throw, in both open variants. That way a retry on the same port name doesn't hit a busy port.

Tests should cover two things. After each failure case, reopening the port should succeed. After close, no poll callback should run.